The hot-update packaging code has misleading local names. In the package reader, the count of files in the package is called `filelen`, as if it were a length. The MD5 helpers and the package loader have similar misnomers. Please rename them so they say what they hold, with no change in behaviour.

The unpacking routine starts at offset 4. It reads a ushort there, moves the offset 2 bytes, then loops that many times. Each pass reads a short path length and the path bytes, and sets `unpackgae_progress` to (i + 1) divided by the count. The ushort is the number of entries, but the name `filelen` makes it look like a byte length. That is easy to confuse with `pathlen`, which is read inside the loop. I am renaming it to `fileCount` in its declaration, the loop bound and the progress division. The offset arithmetic and the read widths stay exactly as they are.

This is part of a wider naming cleanup. In the MD5 helpers, `asciiBytes` holds hash output, not ASCII text. In `UnPackage`, the stream called `writeFile` only reads. Those get renamed as well. I am leaving the misspelled `unpackgae_progress` alone, because other code probably refers to it and that needs a check first. Since nothing about behaviour changes, the existing tests are enough. Unpacking a known package should give the same files and a final progress of 1.